In the parallel device grid, the Active column only appears for TXI (4212) devices. When that checkbox is toggled today, the new active state is never sent to the connected units, so the hardware and the console disagree. Toggling Active should push the updated 4212 device definition to the units right away.

Today the grid edits a row through its bound data source, and other changes on 4212 rows reach the units through UpdateTSIConfiguration with an UpdateParallel4212DeviceWrapper. A change to the Active checkbox, though, has no handler that sends anything. The IsActive flag is part of the 4212 device definition, so the right fix is to resend that whole definition. A separate per-flag message is not the route here. I'll add a handler that takes the sender grid and a row index, reads the row's item from the grid's DataSource as an IList, and checks whether it is a Parallel4212Device. If it is, the handler builds the wrapper with that device and the row index and calls UpdateTSIConfiguration, tagging the call with the handler's name.

Rows of any other device type are skipped, which fits the column being shown only for TXI devices. The cell-changed or end-edit path still needs to call this handler when the Active column's value commits. I also need to check whether a checkbox commits on click or only when the cell loses focus. I'm also dropping two using directives I believe this file doesn't use, but that needs a build to confirm. A test should pin down two things: toggling Active on a 4212 row sends one update carrying that row's device and index, and a non-4212 row sends nothing.